Trail textures visibly slide or jump whenever old control points fade off the tail of a trail. The texture coordinate of each point is derived from the trail's current total length (or total angle span, for angular texturing). So when points are dropped, every surviving point's coordinate shifts and the texture appears to crawl along the trail. Texture coordinates should stay continuous over the life of a trail, so a point keeps its texture position as older points are removed. Clearing or restarting a trail should still start texturing from zero.

Right now, when a point is appended, the u coordinate for the head is computed as TextureTileFactor times TotalLength in LinearDistance mode, or times TotalAngleSpan otherwise. When points are removed, the removal path zeroes both totals and re-sums them over the remaining control points, starting at index 1. It adds segment lengths and, when angular, the arccos of the angle between segments. That keeps the totals correct for what remains, but it also lowers the value used to generate new u coordinates. New points then get u values that are discontinuous with the vertices already in the polygon, and the texture visibly slips.

The fix I want is to remember how much length and angle has been dropped and add it back when computing fractionalDistance. In the removal path I capture TotalLength and TotalAngleSpan before recomputing and add the difference to running RemovedLength and RemovedAngleSpan fields. TotalLength itself keeps meaning "length of what is currently there", so anything else that reads it is unaffected. Storing a cumulative distance on each TrailControlPoint would also work, but it means changing the struct and everything that fills it, while a single offset is enough here.

Both reset sites need to zero the new fields too: the clear routine and the branch in point-adding that resets the totals, which is probably when a trail starts fresh. Otherwise a restarted trail would inherit an offset. A test should add several points, force removal of the oldest, then add another. The new head's u should continue from the previous one rather than drop back. It should also cover that clearing brings u back to start at zero, in both linear and angular modes.